Post-processors leak GPU resources. Each time graphics content is loaded again, for example after a device reset, a new frame buffer and sprite renderer are created and the old ones are never released. Destroy also drops them without disposing them. Loading again or tearing down a processor should free these resources.

Right now LoadGraphicsContent loads the shader and then unconditionally builds a new RenderTarget2D sized to the viewport and a new sprite renderer, overwriting renderTarget and spriteBatch. If the method runs twice, the earlier pair is orphaned with its GPU memory still held. Destroy recurses into nextProcessor and then nulls shaderEffect and spriteBatch, but it never calls Dispose, so the native resources wait for finalization or are never freed.

I will add the same guard in both places: if renderTarget is non-null, dispose it and spriteBatch. Both objects are created together in LoadGraphicsContent, so checking renderTarget alone probably covers spriteBatch too. This check also makes Destroy harmless on a processor that never loaded content. The test should load content, then destroy, and assert that the intermediate target and the scene target both report IsDisposed. The scene target check depends on teardown elsewhere, which I still need to confirm.